When a `studycfg service` command fails, the failure is printed but the tool still exits with 0. Examples are stopping a service that is already stopped, or starting a service that is not installed. Scripts and callers cannot tell these failures from success. Restarting a stopped service should also just start it rather than fail. The wanted outcome is that failed service commands print their error and end with exit code 1. Restart should work on both stopped and running services. The tests should hold the tool to this.

Today the service tests pin the wrong contract. `StoppingAStoppedServicePrintsTheFailure` stops the already-stopped SanakoStudyHelper, asserts exit code 0, and then checks that the output contains System.InvalidOperationException. The restart test starts the helper before restarting it, probably because restart on a stopped service did not go through. Most asserts compare only the trimmed output, so an exit code of 0 on a failed run would slip past them.

I want every success path to check the exit code and the message together. A small helper, `Done`, turns a run into a pair of exit code and trimmed output, so each assert compares against a pair like (0, "Starting service: StudyServer"). That is tighter than adding a separate exit-code assert to each call.

The restart test drops the explicit start of the helper. It restarts the stopped helper, which should only start it, and then restarts the running server, which should stop and start it. The sysinfo check that follows still expects StudyServer to be Running.

The failure test gets a new name and expects exit code 1 for stopping a stopped service. It also covers a missing service. I delete the helper's key folder in the Mono registry store, found through `ValuesFile` and its parent directory. Starting "helper" should then exit with 1, and the output should contain "was not found".

I rely on the runner reporting exit codes reliably, and the retry-on-hang work in StudyCfgRun provides that. The tool itself has to change so that these failures set a non-zero exit code and restart tolerates a stopped service. The license cancel path probably needs the same treatment.